The debug background info text in the Qualalin test screen crashes when the current background lies outside the range covered by the place-name table, because the place lookup indexes out of bounds. For such a background the screen should still render, showing an empty place name instead.

Right now the "場所：" line is built by indexing szBgStr directly with bgTmp - bgTmp2. The comment already admits that a background outside the expected range, for instance one below BG_208_A0 or past the last table entry, produces an index that is negative or at least szBgStr.Length. The lookup then throws, and the rest of the text, including the talk-character section under `found`, never gets appended.

My plan is to compute the offset into a local bgIdx and check it against both bounds before I read szBgStr. When the check fails I append an empty string, so the label and the newline are still there and the layout holds. I'll also update the comment so it describes the new behaviour. I prefer this to clamping, because clamping would show a misleading place name. A test should cover an offset of 0, the last valid offset, one past the end, and a negative offset, and confirm that the text is still built in every case.